The splash screen's error alerts never show their text. The localized strings are never loaded, so a failed config or bundle load throws instead of showing the alert with its message, and the user cannot retry. Separately, the fade-out never finishes when the fade time is longer than one second, and ends too early when it is shorter. The alerts should show the localized config and bundle error messages, OK should retry the load, and the fade should last exactly the configured time.

SplashPanel reads its tips and error texts through wrappers over `_localize`, and those wrappers throw while it is null. Nothing in Awake fills it, so `_OnConfigError` and `_OnBundleError` fail before the alert gets its message. The fix is to have Awake load the MAIN/splash_localize text asset through `SplashPanelHelper.GetTextAsset(SPLASH_LOCALIZE)` and parse it with JsonMapper into a SplashLocalize. Doing it in Awake means the strings are ready before Start or any error path runs. I'll guard for a missing asset rather than throw there. The wrappers still throw later if the asset is absent, so the doc comments on SplashLocalize and on the wrappers need to say that, not talk about assigning `_localize`.

In `_FadeOut`, `t` is a normalized fraction: it is clamped with `Mathf.Clamp01` and advances by `Time.deltaTime / fadeInOutTime`. The loop, though, compares it against `fadeInOutTime`. With a time above 1, `t` tops out at 1 and the loop never ends. Below 1, it stops before the quad reaches full black. The existing comment gets this backwards. Comparing against 1 matches the normalization, and the fade then lasts fadeInOutTime seconds for any value. I'll correct the comment too.

For tests, the alert test should write a splash_localize resource and a GUI_ALERT_OK prefab with txtContent and btnOK. Then call Awake, trigger the bundle error and then the config error, and check that txtContent holds each localized message. Clicking OK with no version server should destroy the first alert and, within a few frames, open a new one showing the config error again. The fade test should set fadeInOutTime to 2 and step the coroutine. It should end after about 2 / deltaTime frames, with a small allowance, and a frame cap guards against the old endless loop.